The nested hook classes under SaveGameManager's Hooks have single-letter names (d, e, f, g). Callers who subscribe to the closure-callback hooks cannot tell which compiler closure class each one targets, or why e and f are split apart. These groups should carry names that match the closure classes they wrap, so that hook subscriptions read clearly and stay easy to find.

Today the Hooks partial for SaveGameManager groups closure-callback hooks into static classes named d, e, f and g. The doc comments already say which callback each one targets. d hooks the per-file callback that deletes old backups. e holds the _b__0 and _b__2 callbacks on __c__DisplayClass75_0. f holds _b__1 on __c__DisplayClass75_1. g holds the SaveHasAvailableBackup lookup callback. The letters say none of this, so a subscriber has to read the comments to find the right class. I will rename each group after its closure: d becomes DisplayClass108_0, and e, f and g become DisplayClass75_0, DisplayClass75_1 and DisplayClass76_0. I will drop the __c__ prefix so the group names stay distinct from the closure types the delegates take as self.

g is a partial class, so its other part in the Sons.Save file has to be renamed in the same step. The event signature there refers to SaveGameManager.Hooks.g.hook__SaveHasAvailableBackup_b__0Prefix and has to point at the new name. The same letter-naming appears under _PrivateImplementationDetails_ as h and i, and I will give those descriptive names too. Any outside subscribers that use the old letters will break and need a look. A compile-level check that each event resolves under its new group name is the main thing to pin down.